When a folder comparison fails, the error is reported straight from the background thread that runs the comparison, so the failure-handling code and whatever UI it touches run off the UI thread. This can make the control misbehave or throw cross-thread errors. Both the successful result and the failure report should reach the folder compare control on its UI thread, reliably, even if the control's window handle is not yet available.

The comparison runs on a pool thread queued with ThreadPool.QueueUserWorkItem calling engine.StartComparison(). On completion, the handler marshals ShowResult through SafeInvoker.BeginInvoke. OnOperationFailed does no marshalling at all. It sets _isBusy and resolves an IOperationFailedProvider on whatever thread calls it, probably the worker thread when the engine hits an exception. So the failure path touches control state and possibly UI from the wrong thread. The success path also depends on SafeInvoker, which probably needs a created handle.

I plan to capture the SynchronizationContext in the constructor, since the control is built on the UI thread. If none is installed yet, I fall back to a new WindowsFormsSynchronizationContext, stored in a readonly _uiContext field. The completion handler then posts ShowResult(e.Root, number) through that context. OnOperationFailed checks whether SynchronizationContext.Current is _uiContext, and if not, it posts itself and returns. Doing the check inside the method covers every caller, and there is no need to find each call site in the engine. A Post is asynchronous like BeginInvoke, so the worker never blocks on the UI.

One edge case is the identity comparison. If the UI thread's current context is a different instance from the captured one, the method reposts every time, since the check fails again inside each callback. That never stops reposting, because Post does not run the callback under _uiContext. A test should fail the comparison on a worker thread and assert that the provider is invoked on the UI thread with _isBusy cleared. It should also check that ShowResult still receives the right comparison number.